The helper that encodes the scaled image before it goes to the background-removal call is named as if it produces PNG, but it actually writes BMP. The name should say what the method does, so readers are not misled about the upload format.

Right now the private helper AsPngStream builds a MemoryStream with a BmpBitmapEncoder, adds one frame from the source, saves it and returns the stream. A comment inside it warns that it encodes BMP despite its name. That comment only exists to patch over a misleading name. The only call site is the using block that hands the stream to _solnevoWebApi.RemoveBackgroundAsync. The cleaner fix is to rename the method to AsBmpStream, update that caller and drop the comment, which the name makes unnecessary.

The other option is to switch to a PngBitmapEncoder so the old name becomes true. That would change what bytes go to the web API, and the server's accepted formats probably need a look first, so I keep the behaviour as it is. I would still check whether anything else calls AsPngStream. A test should pin down that the returned stream begins with a BMP header and that the removal flow still receives the same payload.